Markers using a custom geometry, meaning anything other than a rectangle or an ellipse, can break rendering. When the scaled copy can't be produced, a null ends up in the marker geometry group. Separately, rectangle markers get their default size from the corner radii rather than the rectangle's dimensions, so they come out at the wrong size, often zero. Custom shapes should still render, and rectangle sizes should be correct.

In the render loop, when sampling is off or the shape is unrecognised, geometry is taken from CreateGeometryMarker on the reference marker's geometry. Its result goes straight into RegularGeometries[geometryGroupIndex].GeometryGroup.Children. The existing comment says CreateGeometryMarker is the fallback for shapes that are neither rectangles nor ellipses, and it probably returns null for some of them. That null is then added to the children collection, which likely throws or leaves the group broken. I don't want to teach CreateGeometryMarker every possible Geometry subtype. Instead I fall back to an unscaled CloneCurrentValue of the reference geometry. A custom shape then still shows up, just without sizeBoost, and I update the comment to match. The reference geometry itself may be null, so I guard the Add and skip the point instead of inserting null. The selection-marker handling that follows is left as it is.

GetMarkerSizeFromKnownGeometry uses RadiusX/RadiusY as the size of a RectangleGeometry. Those are corner radii and are usually 0, so rectangles collapse. Rect.Width and Rect.Height are the real dimensions, and the doc comment needs to say so. Tests should check three things: a rectangle marker reports its Rect size, a path-based marker yields a cloned geometry in the group, and a null reference geometry adds nothing and does not throw.